The navigation bar currently sits at the bottom of the narrow left-hand column, squeezed under the favourite workspaces, scrips and tools. The bar is a wide horizontal strip and has no room there. It should run across the bottom of the main window, above the status bar. The favourites should keep their own column on the left. The window also opens too narrow to show the whole strip wherever nothing maximizes it, such as a headless Mono/Xvfb session. Parts that add controls to the navigation area or the favourites area should each get a panel of their own.

Today AppFrame has a left-docked panel, _navigationPanel, 230 pixels wide. The startup code fills it with FavoriteWS (Fill), FavScrips and FavTools (Bottom) and the Navigation control (Bottom). So the navigation bar is pinned to the bottom of a 230-pixel column. The bar is a strip about 1184 pixels wide, so it cannot fit there. The root cause is that one panel serves two purposes: a column of favourites and a horizontal navigation strip.

I want to split those two purposes. NavigationPanel becomes a bottom-docked CPanel with AutoSize and GrowAndShrink, the same way the ticker and control panels size themselves at the top. Its height then follows the Navigation control inside it. A new _favouritesPanel takes over the old left dock at width 230 and is exposed as AppFrame.FavouritesPanel. The startup code moves the three favourites controls there and adds only the navigation control to NavigationPanel. I keep the NavigationPanel name for the strip because the Navigation control is what callers mean by it. The favourites move to a name that says what they are. The other option is to put the bar inside the status strip or the control panel, but that would mix it with unrelated toolbars.

Dock order needs care. WinForms docks from the last control added back to the first. I add _navigationPanel after the favourites panel and the left tool strip panel, and before the ticker, control panel and status bar. That way the status bar, top panels and navigation strip claim their edges first. The strip spans the full window width and the left column stops above it. The work panel still fills what is left. I also update the class summary and the docking comment to describe the new layout.

The default size goes from 1024×720 to 1200×720. Under a real window manager the window is maximized anyway. Under Xvfb with Mono nothing maximizes it, and 1024 pixels would cut off the strip. Another edge case is the IsNavPnl check that follows the setup. It probably hides NavigationPanel, which now hides only the strip and leaves the favourites showing. I need to read PanelDisplay and any other uses of NavigationPanel to decide whether that flag should now govern FavouritesPanel, the strip, or both, and whether a new flag is needed. Any code that assumed NavigationPanel had a fixed width or held the favourites also needs a look.

A test should pin down a few things. NavigationPanel docks at the bottom and sits above the status bar. It spans the client width, and its height matches the navigation control. FavouritesPanel docks left at 230 pixels and holds FavoriteWS, FavScrips and FavTools. At the default 1200-pixel size the navigation strip is not clipped.